Two problems in the Edit Coordinates dialog that opens from the freehand set window dialog. First, if a row has an empty cell (for example, a CSV import with a line like "120,"), validating the grid throws instead of handling the row. The closing handler already drops such rows, and validation should treat them the same way. Second, every cell is checked against one angle rule, chosen by the orientation convention, whatever column it is in. Each column should be checked with its own rule: compass trend for the azimuth column and lower-hemisphere plunge for the other.

In EditCoordinatesValidator I loop over the rows and cast GetData(r, 0) and GetData(r, 1) straight to double with a null-forgiving operator. An empty cell yields no double, so the cast throws and the whole validation fails. The closing handler already drops incomplete rows when the dialog closes, so the validator should skip those rows instead of failing on them. I'll replace the casts with "is not double" pattern checks and continue when either cell is missing. That way the validator checks the same set of points that will actually be saved. I could reject incomplete rows outright, but that would disagree with what the closing handler does.

The CellValidator lambda uses its col argument only to read the cell, and uses isAzimuthFirst alone to pick between CompassTrendAngleValidator and LowerHemispherePlungeAngleValidator. As a result, one of the two columns is always checked against the wrong rule. dict already maps column indexes to names such as "Orient1", so the rule for a column is trend exactly when (dict[col] == "Orient1") equals isAzimuthFirst. The comment above the lambda needs rewriting to match. The cell validator still casts to double, and I assume it is only called for filled cells, but that is worth a look.

A test should open a freehand set window and launch Edit Coordinates. It should import a CSV whose four corners have a half-empty row such as "120," inserted among them, press OK in both dialogs, and assert that the saved polygon matches the four corners, rounded in degrees.